Ticking or unticking the root node of the disk list, which has no path of its own, does not select or deselect the disks under it. It should work the same way Select All and Deselect All do, so users can toggle every disk at once.

Today ProcessItem hands every item straight to _cacheSelectionService.ProcessFolderInfoChanges, root or not. The root of the disk list has no path, so treating it as an ordinary folder probably does nothing useful, and the disks beneath it are left unchanged. That needs confirming in the cache selection service. What users expect is the behaviour of Select All and Deselect All, and the service already offers SelectFolderInfoEntirely and DeselectFolderInfoEntirely, which take a list of FolderInfo. The simplest route is to catch FolderTypeEnum.Root early and pass it item.SubFolders.

Choosing the direction is the delicate part. I take FoldersSelectionState.CheckedAll to mean "untick everything" and any other state, partial or unchecked, to mean "tick everything". A partly checked root therefore selects all disks. I should make sure that state is read before the click changes it, and I return early so the path-based handling never runs. Tests should check that a root with all disks checked clears them, and that a root with none or only some checked selects every disk.